The hand-written render-tree code in the Point of Sale components is full of redundant casts on attribute values and callback receivers: (object) on literals, enums and `this`, and IEnumerable<T> on data sources. They add noise and make the builder calls harder to read and maintain. Remove them without changing rendering or event behaviour.

In this component's BuildRenderTree, the MdButton gets FontSize as (object)2.0, Color as (object)MdButton.Colors.White, and an OnClick built with EventCallback.Factory.Create((object)this, new System.Action(this.GoToPage)). None of these casts is needed. AddAttribute has an object overload, so 2.0 and the enum value box implicitly. The Create overload for an Action takes object receiver, so passing `this` resolves to it directly. The receiver is still this component, so it still re-renders after a click, as the comment says. I leave the remaining (object) casts on IconClass and on the created callback alone here, because this is a tidy-up of the obvious noise and not a rewrite.

The same cleanup applies across other files. It covers (object)this in ChangeEventArgs callbacks, the (Action<bool>) lambda cast, (object)Operator.Contains, and IEnumerable<T> casts on DataSource. For each one I need to confirm that dropping the cast doesn't move the call to a different overload or generic inference. For example, a DataSource whose declared type is a List should probably still bind to the same parameter type. The build is the real check. A smoke test should confirm that the back button still navigates and that grids and dropdowns still bind their data.